Records loaded from the database, and records just inserted or updated, are marked with the "added" modification state. That state should mean a change is still waiting to be saved. As a result, nothing can tell a freshly read or already saved deposit schedule, deposit or event from a new one that still needs writing. Code that decides what to save or sync gets the wrong answer. These records should instead report that they are unchanged, both after a read and after a successful insert or update. Comments should describe that state honestly.

Right now every read path in this data access class ends its projection by setting RodzajModyfikacji to Dodano. That covers PobierzHarmonogramyLokat, the deposit list that is later ordered by StanLokaty and SzacowanaIloscDniDoKonca, and the event read. Insert and update do the same. InsertHarmonogramLokaty, InsertLokata and InsertWydarzenie set Dodano once the returned id is not -1. The three Update methods set it unconditionally after calling ZmienWBazie. The leading comment says this is on purpose, so loaded and freshly saved entities look alike. That goal is fine. The value chosen for it is wrong, because Dodano reads as "added, pending" and not as "in sync with the database".

The cause is just the wrong member of the enum. RodzajModyfikacji.BezZmian expresses "nothing to do". I need to confirm it is defined on the enum and that nothing already gives it a different meaning. So the fix keeps the shape of every method and swaps the state assigned in all nine places: three reads, three inserts, three updates. The XML summaries on the insert and update methods name the state they set, so they must follow. The explanatory comment above the schedule read also has to say BezZmian.

I could leave Dodano as the "saved" marker and add a separate flag, or teach callers to read Dodano on a loaded record as clean. Both would spread the confusion further and not remove it. The neighbouring read paths for debts, the vehicle inspection view, the three-expense view and the standing-order history are moving to BezZmian at the same time. Using one value everywhere keeps the rule simple: read or saved means BezZmian. A comment in the three-expense reader still says loaded records are set to "Dodanie", so it probably needs a look too.

Edge cases stay as they are structurally. When an insert returns -1, the entity's id and state are left untouched. Whatever state the caller had on it, probably Dodano for a new record, now actually differs from the saved state, which makes a failed insert visible. The update methods still set the state without checking whether any row matched the key. The comments already call this out, and I'm not widening the scope to change it. The null handling for DataZakonczenia and the Unix-time conversion of DataModyfikacji are unaffected.

Callers are the real risk. Any code elsewhere that filters on Dodano to find records to write, or to send during synchronisation, would treat every loaded record as new. After this switch it would stop doing that. Any code that relied on Dodano to recognise loaded records would now miss them. I need to search for comparisons against RodzajModyfikacji.Dodano across the business and UI layers and check each one. The other DAL classes that are not part of this round probably still assign Dodano on read. They should be brought in line so the meaning is consistent.

Tests should pin the following down. Each read method returns entities whose RodzajModyfikacji is BezZmian. A successful insert sets both the new id and BezZmian. An insert whose id comes back as -1 leaves the caller's state unchanged. An update sets BezZmian afterwards. A round trip of insert then read should show the same state on both objects, which is the property the comment promises. One check on the deposit list is also worth adding, to confirm its ordering is the same as before.